Several test classes each carry their own copy of the sample's happy field values for the protocol steps and their own little helper that types those values into a step panel and another that clicks Next. Any change to the sample values has to be made in every copy. I want one shared place for the happy values, a fill-a-step helper and a next helper, and I want all the tests to use them.

The import/export test class has a private fill(ProtocolForm) that hard-codes the name/value pairs and writes each one into Form1panel's controls by name. The same array and almost the same loop are repeated in StepsTests, DraftSaveTests and one more test class, which also has an enter/next pair. The copies differ a little: StepsTests can take extra change pairs and returns the panel, and DraftSaveTests takes a Panel. Because of that, I will put a single Happy array in the shared Ui helper class. Next to it go a Fill(form, panel, params changes) that accepts overrides and returns the Panel, which covers every caller, and a Next(form).

In this file I delete the private fill and call Ui.Fill(form, "Form1panel"). The Next click stays as it is. The change pairs are applied after the happy pairs, so a value that appears in both, like field_1_1, is overwritten by the change. DraftSaveTests depends on this when it sets "99". The existing tests should keep passing unchanged. StepsTests will check the summation fields against Ui.Happy, so a drift in the values would show up there.